Three small faults in the camera network configuration form. Clicking the auto-configure button with no camera selected shows the "Please select a Camera" message but leaves the form stuck in its wait state. The test acquisition leaves the camera open, or still capturing, when a step after opening fails, and an exception during the capture itself is not reported as an error. Applying card settings fails when no jumbo frame size is selected, as happens for a card whose size is not listed; the card's frame size should stay unchanged. All three should behave cleanly.

In But_Auto_Click, _WaitUI runs before any checks, and the comment says only the valid-camera branch undoes it. The no-camera branch shows its message box and then does nothing more, so the form stays in the wait view. The fix is to call _UnWaitUI after the message box in that branch and update the comment. I keep the early _WaitUI rather than reordering the method, so the other branches stay as they are. A test should select a node that is not a camera, close the modal box with a timer, and then check that but_Refresh is enabled again.

backgroundWorker_TestAcq_DoWork opens the camera, sets VMReg, starts capture, gets a prototype, captures, and then stops and closes. Each failing step returns at once, so a failure after Open leaves the handle open, and a failure after StartCapture leaves it capturing too. A later test or the user's next action then finds the camera busy. I undo only what has already been done at each step. A video-mode or start-capture failure closes the handle. A prototype failure stops capture and then closes, matching the order of the normal shutdown. DoCapture is not wrapped at all now, so an exception there leaves the method before the shutdown runs. I catch it, fill sError with "Exception capturing: " and set bErrorWithString, then let it fall through to the existing StopCapture and Close. One shared finally block would be tidier, but the steps differ in what needs undoing, and calling StopCapture on a camera that never started may itself throw, so explicit per-step cleanup is clearer. The summary comment needs rewording to match. The test: open a camera and start capture by hand, so that setting the video mode fails. Then check that the error starts with "Exception setting video mode: " and that IsCapturing and IsOpen both read 0 afterwards.

In _UpdateCardFromUI, comboBox_Jumbo.SelectedItem.ToString() throws when nothing is selected. Using "as string" gives null instead. For the frame size to stay as it is, the CurrFramesize setter (or whatever applies it) must treat null as "no change". That still needs a look, and probably a guard there. A test should set SelectedIndex to -1, update and apply the card, and assert no error and that "9014 Bytes" remains.

Separately, a disposal path elsewhere closes its init event only once the worker thread is no longer alive. That is related teardown hygiene rather than part of this form.